Two things are wrong around the home-screen "communication" (the heart tap) and its result dialog. Tapping the heart sends a request to the evolution endpoint instead of the communication one, so the server treats it as the wrong action. Also, when the result dialog is shown again and reuses a row, that row keeps the rarity icon of the previous animation. Each reward row should show its own animation's rarity.

Tapping the Heart on the home page is supposed to start a communication. The home test already expects a Communication page to follow and checks that the last request body is {"id":1}, yet it waits on "planter/evolution". The call should go to "planter/communication", so I'll fix the caller and wait on the communication path in the test. Other callers of the evolution endpoint probably need a look to make sure I only move the heart tap.

The rarity bug sits in CommunicationResultDialog. Its rows in items are reused between ShowDialog calls, and the img_rare image under each row's "Item" child probably gets its sprite only when a row is first built, or only on some branch, so a reused row keeps the old sprite. The fix is to set the rarity sprite every time a row is bound from its MemorialSaveData (mode 3, an animation id). Rebuilding all rows each time would also hide the bug, but it would throw away the pooling the dialog already relies on. A test should call ShowDialog twice on the same dialog, once with animation 14 and then with 15. It should check that items[0]'s img_rare sprite is "rare3" and then "rare1", so a stale sprite fails on the second pass.